After moving the reports project to ClosedXML 0.100 or later, the task report helpers no longer build. The newer library has no data-type setter on ranges, no hyperlink property setter on cells, and no way to assign a plain object as a cell value. The exported task sheet should behave as before. Start and due dates must be real spreadsheet dates, so the red highlight for overdue due dates still works. Creator cells must still link to a mailto address. While touching these helpers, they should also be callable fluently on the context, report data and worksheet they operate on.

Today `FormatTasksReport` sets `DataType = XLDataType.DateTime` on the start-date and due-date body columns. In older ClosedXML that setter converted text cells that looked like dates into real date values. It assigns `cell.Hyperlink` directly for each creator cell, and elsewhere the report writer assigns raw objects to `Value`. ClosedXML 0.100 removes the range `DataType` setter and moves hyperlinks to `SetHyperlink`. Its `Value` now takes an `XLCellValue`, so the writer needs `XLCellValue.FromObject`. The hyperlink fix is mechanical, and the mailto text and "Click to email" tooltip stay as they are.

The date columns need more care. Setting only a number format would not be enough, because the conditional format compares against `=TODAY()` and only works if the cells hold real dates, not strings. So I plan a small private helper that walks each cell of a column. It runs `DateTime.TryParse` on `cell.GetString()` and assigns the parsed `DateTime` back when it succeeds. I keep it in this class next to the column formatting rather than changing how values are written, so the writer stays generic.

There are edge cases. Blank cells fail to parse and stay blank. Text that does not read as a date is left unchanged, which is gentler than a conversion that throws. `TryParse` uses the current culture, so the date format must probably match how the dates were written to the sheet. Some short strings may also parse unexpectedly, although only the two date columns are touched. Cells that already hold a date are probably re-read from their formatted string and written back as a date, which seems harmless but is worth checking.

Adding `this` to `GetTaskHeaders`, `GetTaskColumns` and `FormatTasksReport` lets callers use them as extension methods. Existing static calls still compile, but call sites may want updating. Tests should check that dates stored as text end up as DateTime in the start and due columns, and that blank and non-date cells are unchanged. They should also check that overdue due dates carry the conditional format, that creator cells carry mailto hyperlinks, and that header and column counts still match with comments on and off.